The CEA builder classes in RENRILIA.EDIDEditor.Model have ambiguous interface references such as ICEAVendorSpecificDataBlock, which probably now resolve to more than one type. The builders should bind unambiguously to the Lanterex.EDIDLib data-block interfaces so the project compiles again without changing how any builder behaves.

CEAVsdbBuilder stores an ICEAVendorSpecificDataBlock array in _vsdb and takes one through its constructor, and the name is written unqualified. The same pattern runs through the sibling builders: colorimetry, audio, speaker allocation, video capability and the rest. Probably a type with the same name is now visible from the model namespace, so the bare name is ambiguous or binds to the wrong type. The builders are meant to consume the library's interfaces from Lanterex.EDIDLib.

I could add a using alias or rename the local type. Instead I fully qualify each reference to Lanterex.EDIDLib. It is explicit per use site and leaves the using directives alone, which other code in these files may rely on. The change has to reach the fields and constructor parameters, and also foreach loop variables such as those in the colorimetry and audio builders, including the nested ICEAShortAudioDescriptorLPCM. Callers passing library arrays need no change, and the build itself is the main check. A test should confirm that the DTO each builder produces is unchanged.